MainThreadScheduler keeps its queue of pending main-thread actions in a static field named just "t", so the scheduler is hard to read. The tests reach that field by reflection using the same string. The field should get a descriptive name, and every test that reads it should keep working.

MainThreadScheduler holds its pending actions in a private static List<Action> named t. schedule adds to it under a lock on t. The run loop takes a snapshot with ToArray and then removes each action under the same lock. The one-letter name says nothing about what the list is. I want to rename it to pendingActions and change nothing else, so the locking and the snapshot behaviour stay as they are.

The catch is that the tests do not touch the field directly. Each test file has a queue() helper that calls GetField("t", NonPublic | Static). A rename would not break the build; the lookup would quietly return null and the tests would fail at runtime. So every queue() helper has to switch to "pendingActions" together with the field. I probably should search the test project for any other reflection on "t" as well. No new test is needed: the existing tests that inspect the queue already check that the helper still finds the field.